Components that depend on the culture state cannot get it from the PowerTools root container. Today the root cascades only itself and, when error handling is on, the named error state. Every culture-aware component underneath therefore has to be wired to the culture by hand. The root should make its culture state available to the whole tree as a type-based cascading value, whether or not error handling is enabled. That way any descendant can pick it up, and the existing root cascade and error boundary should keep working as they do now.

Right now the root's render method opens a CascadingValue of RennedexRootComponent with no name. Inside its ChildContent it checks EnableErrorHandling and ErrorState. If both hold, it wraps ChildContent in a named RennedexErrorState cascade and a RennedexErrorBoundary, then returns early so the plain path does not render ChildContent a second time. If not, it adds ChildContent bare. Nothing on this path cascades the culture state, so descendants that declare a cascading parameter for RennedexCultureState get nothing.

My plan is to add one more CascadingValue of RennedexCultureState, using the CultureState the base class exposes, as the outermost wrapper. The existing root cascade and the error branch move unchanged into its ChildContent. Putting culture outermost means it reaches everything: the root cascade, the error boundary and its fallback UI, and ChildContent in both branches. If I placed it only inside the error branch, the culture would depend on error handling being enabled, and that is exactly what I want to avoid. Placing it as a sibling is not an option, because cascades only reach what they wrap. The culture cascade has no name, so it matches by type, just like the root cascade.

For sequence numbers, I keep 2 through 15 on the inner frames as they are and give the new frames 16, 17 and 18. Sequence numbers only need to be unique within each render fragment. Keeping the existing ones stable avoids pointless churn in the diffing. The early return inside the error branch still only exits the innermost lambda, so ChildContent is still rendered exactly once. The class summary should also say that the culture state is now provided.

One edge case is that CultureState may be null, depending on how the base class initialises it. A null cascaded value is allowed, but consumers would then see null. I probably need to check that the base class always supplies an instance. Another question is whether the cascade should be fixed. If CultureState can be swapped, or raises change notifications that rely on cascade re-rendering, leaving IsFixed off is the right choice, which is also how I would write it by default. Other components that want the culture need a matching CascadingParameter of type RennedexCultureState, and those probably need a look, since they may currently fetch it some other way.

Tests should render the root with a probe child that captures the cascaded RennedexCultureState, and assert it is the root's instance. This should hold with error handling both disabled and enabled, and with ErrorState null. They should also confirm the probe still receives the root by type and, when enabled, the named "RennedexErrorState" value, that ChildContent appears exactly once in each mode, and that a thrown child error is still caught by the boundary.